The particle preset loaders set the velocity range type from a bare number cast to RangeType, such as 3. The reader cannot tell which range type is meant, and the meaning silently changes if the enum is ever reordered. Each setting should name its range type, with nothing else about the presets changing.

In this medium preset, VelocityRangeType is set by casting the integer 3 to FlatRedBall.Graphics.Particle.RangeType. The comment above it only says the raw value is kept so both presets write the same thing. Elsewhere in the emitter loaders, 3 is the value paired with the radial velocity settings and described as Radial. Values 0 and 1 sit with the Uniform and Component cases. So here I replace the cast with RangeType.Radial, which should be the same underlying value. I'll confirm against the enum definition that Radial really is 3 before relying on that. I also rewrite the comment to say only that the range type matches the large preset. The RadialVelocity value and its comment stay as they are.

This is not a one-off. The large preset and the other emitter files carry the same casts of 0, 1 and 3, so they get the same treatment. Comments that describe the numbers or the cast, such as "range type 1" or "changing this cast", are reworded to use the enum names. Adding a named constant per file would only add another alias for the enum, so naming the enum members directly is the simpler choice. A test should load each preset and check that VelocityRangeType equals the expected named member, for example Radial here. The same test should also check that the velocity fields are unchanged.